When a cell that names no validation rules commits an edit, the default validator reads the entry by its own rules: a number in the current thread culture, with group separators and a currency sign allowed, else the text as typed. This does not match how the runtime reads a user's entry anywhere else. A whole number comes back as a double. Error names and yes/no entries are never recognised. The result also depends on the machine's culture. A committed entry in such a cell should be read exactly as the runtime reads a user's entry, so cells behave the same everywhere.

Today DefaultInputValidator.ValidateInput calls double.TryParse on the text, using NumberStyles.Number together with AllowCurrencySymbol and CultureInfo.CurrentCulture. On success it stores RuntimeValue.Create(number). Otherwise it stores RuntimeValue.Create(text). It always returns true. So "$1,500" becomes the double 1500 on an en-US machine, and "1500" also becomes a double, never a whole number. Anything else stays a string, including an error name such as one the runtime would recognise as an error and a yes/no entry. The outcome also turns on whatever culture the thread happens to have, which is why the edit-commit test has to pin en-US around its body and restore it in a finally block.

The real cause is that this validator keeps its own parsing rules instead of using the one the runtime already applies to user entries. I mean to delegate to ValueConverterHelper<RawValue>.CreateValueFromUserEntry and wrap the result with RuntimeValue.FromRawValue. That reader handles an error name, a whole number, a number, a yes/no, and otherwise the text as typed. One reader means a cell with no rules stores the same kind of value as any other entry path. I could extend the TryParse call with extra branches for booleans and integers. That would copy the reader's rules, and the two could drift apart again, so delegating is better. The validator still lets every keystroke through and still returns true from ValidateInput. Only the value it produces changes, and the summary comment should describe the new reading order.

There are edge cases. "12 Main St" should still come out as text. "1500" should now come out as a whole number, not a double. A currency-formatted entry like "$1,500" probably no longer reads as a number. That is an accepted consequence of matching the runtime's reading, so the test should stop relying on it. An empty entry on a calculated cell should still drop the formula and leave the cell empty. That path matters for the third part of the test. I should check that the shared reader returns an empty value for an empty string, rather than empty text, which would break IsEmpty. Whether the reader depends on culture at all is also worth a look. If it does not, the test no longer needs the culture juggling.

Other changes follow. The validator drops its System.Globalization import and takes the namespace that holds the helper. In the test, the Thread and CultureInfo setup and the try/finally go away, along with their using directives. The test gains the proxy namespaces from Core and Runtime so it can inspect the stored raw value.

The test should pin down the stored type, not only the number. Asserting AsDouble equals 1500 would pass for both the double and the integer reading, so it cannot show the change. Instead I assert RuntimeValueProxy<CalcValue>.Proxy.ToDebugString on the cell's RawValue equals "Int32:1500". I do this after the commit and again after CancelEdit, because cancel reloads the editor from the cell and must leave the whole-number value untouched. The editor text after cancel should still read "1500".

The rest of the test keeps its shape. Typing text still stores text, and a successful commit returns EditingState to None. The empty-entry case on B2 still checks that Formula becomes the empty string and the value is empty. The comment above the first block should be reworded to say the validator reads an entry the way the runtime reads a user's entry.